The database helper leaks connections. GetTable opens a connection for every call and never closes it, and the other DataTable-returning methods only close theirs when the query succeeds, so a failing query leaves a connection open. Over time this piles up open server connections. Running the same query many times should leave the server's connection count where it started, whether or not a query fails. Also, when a connection cannot be opened, the process shuts down with exit code 0, which tells any launcher or script that it succeeded. It should report failure.

Right now every query method calls OpenConnection and is responsible for closing what it gets back. The method that builds a MySqlCommand, runs it and then fills a DataTable closes and disposes the connection only at the end of the happy path. If ExecuteNonQuery or Fill throws, those lines never run and the connection stays open. The "Get dataSet" method has the same shape: Fill, then Close and Dispose, with nothing to protect the close. GetTable is worse. It passes OpenConnection() straight into the MySqlDataAdapter constructor, so nothing local even holds the connection, and nothing ever closes it. Every call leaves one connection behind.

For the first two methods I want try/finally around the work, with Close and Dispose in the finally, so the connection is released on both success and exception. I am not catching anything there, so callers keep seeing the same exceptions as before. In the first method the return of dt moves inside the try, and the finally still runs before control leaves. A using block would also work, but try/finally matches the existing explicit Close and Dispose calls and keeps the change small. GetTable already wraps Fill in a try/catch that stores the message in basMain.ServerModel.Error and returns an empty table rather than throwing. That means a close placed after the catch is always reached. I can reach the connection through myData.SelectCommand.Connection and hand it to CloseConnection. I still need to check that CloseConnection closes and disposes the connection and copes with one that is already closed.

Separately, OpenConnection shows a MessageBox and calls Environment.Exit(0) when opening fails. Exit code 0 signals success to whatever started the process, which is misleading for a failure, so it becomes Exit(1). The comment beside it needs updating to match.

For a test, I want to use the server's own view. I read Threads_connected through GetTable with "SHOW STATUS LIKE 'Threads_connected'", call it twenty more times, and assert the final value equals the first. Before the fix, each GetTable call leaks a connection, so the count climbs. After the fix, it should stay flat. The comparison works on the raw cell values, so no type conversion is needed. This only pins down GetTable. The exception paths in the other two methods would need a failing query to exercise and are probably worth a follow-up test.